The save-slot list in the main menu builds each row with placeholder locals named `obj` and `i`. That holds both where a broken save is shown as a disabled "[BROKEN SAVE]" row and where each valid save gets its name, date, difficulty text, screenshot and click handlers. `i` reads like a loop index, and neither name says it is a slot row or its UI component, so the code is harder to read and review. Give these variables names that describe what they hold. The menu's behaviour must stay exactly the same. Other UI scripts get the same cleanup.

Today the save-list code in MenuManager instantiates `saveSlotUIObject` under `saveSlotContent` in two places and keeps the result in `obj`. It then fetches the `UIContent` component into `i`. In the catch branch, `i` gets a "[BROKEN SAVE]" label plus the file name, and its Button is made non-interactable before the loop continues. In the main loop over `saves`, `i` gets its `stringData` in the "Saves/name.es3" shape, a name without ".es3", a description made of the date, time and localized difficulty, the screenshot texture, and two listeners that call SaveSlotSelected and SaveSlotTryToDelete with `s.save`.

Nothing is broken. The problem is readability. `i` conventionally means an integer index, and `obj` says nothing about what was created, so a reader has to trace types to see that these are a save-slot row and its UI component. I'm renaming them to `slotObject` and `slotUI`. That matches how I'm renaming the same pattern elsewhere: `stationObject` in BusStationUIPanel, `mailObject` in EmailPanel, `popup` in MoneyUI, `offer` for a parsed bargain value, and spelled-out post-processing names in UIManager.

I'm only renaming, not refactoring. Pulling the repeated Instantiate/GetComponent into a helper would mean touching control flow in a try/catch loop, and this pass should stay behaviour-neutral. Each rename is scoped inside its own block, so the two `slotObject`/`slotUI` pairs can't collide with each other. I still need to check they don't shadow a field or outer local with the same name. The lambdas capture `s`, not the renamed variables, so closure behaviour is unchanged. The comment about the `stringData` shape stays as it is.

No new test logic is needed. What should hold is that a broken save still produces a disabled row labelled "[BROKEN SAVE]" with the file name, and that valid saves still highlight, select and delete as before, with `stringData` matching what SaveSlotSelected writes.